When an SRT diagnosis is saved through the data adapter, its Result value never reaches the database. Whatever is entered as the diagnosis result is replaced with the Origin value, so the stored result always matches the origin. Users who read back a diagnosis see the wrong result, and anything downstream that relies on it is misled. The adapter should persist the diagnosis part's actual Result alongside its Origin, both where diagnoses are saved inside the larger routine and in the standalone diagnosis save path.

In both places where the adapter unpacks pSRTDiagnosis into local values, it reads DiagnosisPart.Origin twice. Once is correct, for the Origin local. The second read sets the Result local, which is a copy-paste slip. The neighbouring locals (E2, Note1_1, Note1_2, Note1_3) each read the property that matches their own name, and Result is the only one that doesn't. The DiagnosisPartExists guard is correct: when no diagnosis part exists, both values fall back to null. So the bug only appears when a part is present, and then Result silently carries the origin text.

The fix is to read DiagnosisPart.Result into the Result local in both blocks, one near line 806 and one near line 1445. The two blocks are near-identical copies. I could pull the unpacking into a shared helper so the two can't drift apart again, but that is a bigger refactor than this bug calls for. I'll keep the change to the one-word fix in each spot. I still need to confirm that DiagnosisPart exposes a Result property of type string. The existing line compiles only because Origin is a string, so Result should be one too. I should also check that Result is passed to the correct parameter further down each method.

A test should save a diagnosis with different Origin and Result values and check that each round-trips unchanged, through both save paths. A second test should save with no diagnosis part and confirm Result stays null. Existing rows probably hold origin text in the result column, and the change does not repair them.